The skeleton has been reworked: the severable chain at the top of the body is now the neck, and the separate hips bone no longer exists as its own entry. The body code still uses the old names. It loops over its limb list to detect new cuts, checks the old head chain for decapitation, and builds the belt from the head and hips bones. Decapitation (face freeze, head mass, no dangling) has to fire on the neck cut. The belt has to be built from the right bones so it attaches properly again.

When cuts change, the effects block walks every limb index from zero to `Limbs.Count`. For each index it compares `current.Get((LimbChain)li)` with `previous`, spawns a severed piece, tags it and weights it. Two checks compare the index against `LimbChain.Head`: one freezes the face via `mannequin.SetFace`, and one sets `isHead`, which stops the piece riding along and gives it `gcfg.headMass`. With the chain renamed, these checks have to test `LimbChain.Neck`. Otherwise a decapitation either fails to compile or is treated like an ordinary limb, and the head dangles with arm or leg mass.

I also want the loop bound to come from the chain enum, not from `Limbs.Count`. The cut record is indexed by `LimbChain`, and the neck is the last severable chain. Iterating up to and including `(int)LimbChain.Neck` makes sure the neck is always checked. It also avoids relying on the limb list's length matching the chain enum, which after the rework it probably does not. The `li >= 2` leg/arm mass split stays as it is, so I should confirm the arm and leg chain ordering still places legs from index 2.

The belt kit takes two bones after the pelvis. Head and Hips were the wrong inputs, and Hips is going away (the weapon depth check switches to `Bone.Pelvis` too). Passing `HandL` and `HandR` matches what the kit wants, probably the hands that reach for whatever it carries. I still need to check the `BeltKit` constructor's parameter meaning. A test should cut the neck and assert a single head piece that is not hanging, has head mass, and leaves the face frozen. It should also build a belt without errors on the new skeleton.